For SQL Server jobs, the advanced backup path should treat the incremental job type, as the main app writes it into the advanced command file, as a transaction-log backup. That backup goes into Sales.linc beside the full dump, and restore should then apply it after the full dump under a new database name. Today the integration test only drives the differential type. The incremental/log chain, which users actually schedule, needs end-to-end coverage that backup and restore both succeed.

The test's Backup helper builds the argument string that the main app leaves in the advanced command file. It writes that file under IBCOMMON, invokes AdvMonitor's private StartAdvBackup by reflection, and returns the database's BackupStatus. The job-type field in the args is currently "diff", so the second run is a differential, and the test name and comment describe a differential restore. The incremental type should instead produce a log backup into Sales.linc next to the full dump. Probably the backup and restore code for that case changes in other files, so the test must drive the "inc" path rather than "diff". I am changing only the job-type token and leaving the rest of the argument layout as it is, because the aim is to exercise exactly what the app writes.

The test keeps the same shape. The first run must return "Success" and produce the full dump. Then Sales.mdf is overwritten with 8192 bytes of 8, and the second run must also return "Success", which is the log backup. I rename the test and rewrite its comment so they say log backup, not differential. The later assertions should still pin down that the [Sales].dmp full dump exists and that restoring under a new name applies the log backup after it. Whether log backups need the full recovery model on the source database is something I still need to check in the setup.